The Maria stake-plan price check in the LanneNex code takes its no-bet reason code from the main window class, so this logic cannot build or be reused without the form. The reason codes should come from one shared place outside the UI.

Right now the check compares Prices[selectionId] against the LowOdds/HighOdds bounds of sp_maria's Row2 to Row4 (and whatever rows come before). If any band matches, it adds CSharpAPI5.Form1.NO_BET_MARIA_STAKE_PRICE to passed, otherwise to blocked. The band test is fine. The problem is that library code in the LanneNex namespace reaches into Form1 just for a constant. Form1 is also being split into partial files, and its shared state is being regrouped. I will point the reason at LanneNex.Constants instead. That is also where NO_BET_MARKET_SUSPENDED_EARLY is going, so every caller reads the codes from one place rather than some from Form1 and some from elsewhere.

While I'm here, Stake_Plans is now used as a namespace, so "using static LanneNex.Stake_Plans" becomes a plain using. The CSharpAPI5.Schema.BetBot import looks unused and can go. The constant's value has to stay the same, because highlight and reason lookups probably compare by value. I still need to find any other Form1.NO_BET_* references. A test should check that a price on a band's inclusive bound goes to passed, that a price outside every band goes to blocked, and that both use the same code.